The data scope cleanup pass runs every frame. It allocates two fresh lists for every scope it visits, even when nothing expires, which adds steady garbage-collector pressure to the UI loop. Cleanup should allocate nothing in the common case where no child expires, and it should still remove the same expired scopes as it does today.

Right now CleanupUnusedChildren walks the scope's RB_ChildLookupTree and sorts every child into a new kept list or a new removed list. A child counts as unused when it was not entered since the last begin pass, is TimeBounded, and has gone longer than CleanupAfterSecondsUnused. After the walk it recurses into the kept children and then frees the removed ones. Both lists are allocated on every call at every level of the tree, even when both are empty. The kept list exists only to put off the recursion until the walk is over.

I want to drop the kept list and recurse into each surviving child as soon as the walk reaches it. The removed list should only be created when the first expired child turns up. The early return then checks for null instead of for a zero count. This works only because recursing into a child changes that child's tree, never the parent's, so the parent's enumerator is not disturbed. I still need to check the removal path to confirm it doesn't touch the parent's tree. Removed children are still not recursed into, as before. A test should build nested scopes with expired grandchildren and check that they are removed while the parent walk finishes cleanly. A second test should check that a pass with nothing expired returns false.